The delegate attendance screen's code is hard to read because of poor naming. Its public scan flag is spelled `IsScaned`, and any code that reads or resets that flag has to repeat the typo. Inside the page, one local name, `UserDetails`, is used both for the fetched attendance profile and for the result of saving attendance, which reads as if they were the same thing. The method parameter `_UserId` also looks like a field. I want these names made clear and consistent with the wider naming cleanup across the app. The screen's behaviour must not change.

The page keeps a public `IsScaned` flag, which `BtnRescan_Clicked` resets to false before popping back. `BindUserDetails(int _UserId)` fetches the attendance profile through `ApiCalls.GetDelegateAttendanceProfile` and stores it in a local called `UserDetails`. From that object it sets `AttendanceStatus` from `IsExit`, fills the status label from `Alert`, adjusts the buttons, and binds `MainGrid` when `Name` is present. `BtnApproved_Clicked` also declares a local `UserDetails`, but that one holds the `SaveAttendance` response and is only checked for `Status` and `Message`. Nothing here is functionally broken. The problem is readability. The misspelled flag is part of the page's public surface, the underscore-prefixed parameter looks like a member, and the same name stands for two unrelated objects.

I'll rename the flag to `IsScanned`, the parameter to `userId`, the fetched object to `profile` and the save response to `result`. These names describe what each value actually is. I'm keeping the flag as a plain public field instead of turning it into a property. A property would be a bigger shift than a naming pass needs, and field access works the same for callers. I'm leaving other oddities untouched. The `AttandenceStatus` label is probably a named element in the page markup, so renaming it would also mean editing the markup. `ApiCalls.GetDelegateAttendanceProfile` and `SaveAttendance` keep their names as well. The redundant `profile != null` checks inside the already null-guarded block stay exactly as they are, so the branch logic doesn't move.

Because `IsScanned` is public, every reference to `IsScaned` elsewhere has to be updated, or the build will break. The scanner flow that opens this page probably reads or sets it, and I need to search the whole project for it. The other renames are local to this page. This work sits next to similar cleanups in the delegate list, the delegate profile page and the meeting request page, so the names should follow the same style: lower camel case for parameters and locals, and no leftover typos.

A test should confirm that behaviour is unchanged. When the profile has `IsExit` of 0, the buttons read "Yes" and "No" and `AttendanceStatus` is true. When `IsExit` is 1, the button stack is hidden. `MainGrid` binds only when `Name` is not blank. A null save result returns early, and a successful save shows the message and pops the page. Rescanning should still clear the flag before navigating back, which is mainly a compile-level check that all callers now use the new name.